The niping tool misbehaves in two situations. When niping produces a lot of output, the tool can hang and never show its result. When niping cannot be found, for example because the registry no longer names the SAP GUI folder, it fails badly instead of telling the user. It should show all output, and give a clear message with no form when niping is missing.

Right now Execute starts niping with both stdout and stderr redirected. It reads StandardError to the end first and only then reads StandardOutput. If niping writes more to stdout than the pipe buffer holds, niping blocks on that write. Its stderr then never closes, so our ReadToEnd on stderr never returns, and the two processes deadlock. The fix is to start stderr with ReadToEndAsync, read stdout synchronously, and then take the stderr result. That way both pipes drain at the same time. Reading both asynchronously through events would also work, but it is more machinery than this needs. I'll also dispose the process after the WaitForExit.

The other problem is a missing executable. When SAPDestDir is gone, or there is no niping in the SAP GUI folder, Process.Start fails. Before starting, I'll check File.Exists on startInfo.FileName. If it is missing, I show a MessageBox naming the path and return null, so no form opens. Tests should cover both cases. A fake niping that writes about 200000 characters and then a final line must appear in full. Removing SAPDestDir must give null and exactly one dialog.